In event battle mode the target-floor slider is set as though only the normal floor maximum existed. A saved floor such as 50 does not come back correctly, and each "Floor+1" click moves the slider by the wrong step. Event mode needs to treat the range as 100 floors, so that the label and the +1 step match the chosen floor.

The slider's starting value right now is LastTargetFloor / (TargetFloorMax - 1), less 1 / TargetFloorMax. SetFloor moves the slider by 1 / (TargetFloorMax - 1) per floor. Both calculations always use user.TargetFloorMax. In event mode (BattleMode == 1) floors go up to 100, and a test elsewhere already expects LastTargetFloor to become 100 in that mode. So the slider's scale doesn't match the floor range there: the restored position lands in the wrong place and each step covers more than one floor.

I'm choosing the maximum at the two places where it is used. The other option is to change TargetFloorMax itself, but that would affect normal mode and any other code that reads it. A constant 100 for BattleMode == 1 is the smallest change. I still need to check that the label code turns the slider value back into a floor with the same maximum. The test should set event mode and LastTargetFloor 50, reload the main scene, expect the "50F" label, click Floor+1 and expect 51.